The Form 7218 credit page is still named with the old OLT prefix, so it doesn't match its sibling federal credit pages, which carry the JALVOTIX name. It also opens its scratch pad and override dialogs through the TalviRel namespace. The page should follow the same naming as the other credit forms and open those dialogs from where they now live, so that it builds and behaves like its siblings.

Today the class is declared as OLTFedOCdtF7218, deriving from NorriLor. Its context-menu handlers build a scratch pad dialog from the tag values (base form, form, user control, control, comments). Its override handler builds an override dialog from the same values. Both dialogs are referenced by full name, NorsaVo.TalviRel.jalriFenScratchPad and NorsaVo.TalviRel.jalriFenFedOverride. The other credit pages are moving to the JALVOTIX prefix: the form 8835 page has become JALVOTIXFedOCdtF8835, the shared menu call is now JALVOTIXPreDefinedContextMenu, and other callers now reference the scratch pad as NorsaVo.BelvaLor.jalriFenScratchPad. This page therefore has to follow, or it stays the odd one out and may point at types that have moved.

I rename the class to JALVOTIXFedOCdtF7218. That name must match the partial class that holds InitializeComponent, or the two halves split into separate classes. I also change both dialog references to the BelvaLor namespace. Like other callers, I could drop the qualifier entirely, but writing the full name keeps it clear which type is meant while TalviRel is still imported elsewhere. Whether jalriFenFedOverride really sits in BelvaLor now still needs a check. The handler logic, including the gblnNeedToCallCalculation check after ShowDialog, stays as it is. Anything that creates this page under the old name needs updating. A test should construct the page and open both dialogs from its menu.